The quote-currency value is worked out from the displayed total price, but whether it gets recalculated depends on a different field, the net price total. When that field is empty while the total price is filled, the converted value stays stale. When it is filled but the total price is empty, the conversion can fail. The recalculation should depend on the same field it actually multiplies.

Right now the block guards on txtCurrencyConversionFactor not being "" or "0" and on txtDshTotalNetPrice being non-empty. It then multiplies the factor by Convert.ToDouble(txtDshTotalPrice.Text) and writes the result, formatted "0.00", into txtCurrencyForQuote. The comment also describes the factor times the displayed total. So the guard checks the wrong textbox. If the net total is blank but the total price is set, the converted value is silently skipped and the old one stays. If the net total is set but the total price is blank, Convert.ToDouble gets an empty string and probably throws.

The smallest correct fix is to make the guard test txtDshTotalPrice, the operand that is really used. Switching the multiplication to the net price would also make the check consistent, but it would change which figure is quoted, and the comment says it should be the displayed total. Text that is present but not numeric still isn't handled, and I'm not changing that here.

A test should cover two cases. First, total price set with net price empty: the converted value should be computed, for example 1.2 × 1300.00 giving 1560.00. Second, total price empty: no update should happen and nothing should throw.